In the main window, the tree and the item editor drift out of step. A saved item does not reliably appear under the expanded "Tous" node and its category node, and changing its category leaves it under the old node. Opening the Catégories or Localisations dialog ignores unsaved edits, and a deleted node can leave the editor showing stale data. The search dialog from the main menu should let a double click open an item in its own window, and closing the search should bring the selected item into the main editor. Tree and editor should always reflect what is stored.

Right now the main form wires EnterItemCtrl.AfterPost to MainTreeCtrl.RefreshItemInTree(e.Id). That is probably enough to refresh the text of one node in place. It is probably not enough when an item is new and has to appear under nodes that are already expanded, or when its category changes so it must leave one branch and join another. MainTreeCtrl.UpdateItemsInTree is already what Menu_Search_Click calls after a search picks an item, so it is the existing way to bring the whole tree up to date. I will call it from AfterPost too. Refreshing everything costs more than touching one node. Working out which nodes to remove and add from inside this handler would duplicate logic the tree control already has.

The Catégories and Localisations entries in the Outils menu currently open Dialog.EnterTree.Show and only rebuild the category or location nodes when it returns true. If the editor has unsaved changes, they sit there while nodes get renamed or deleted underneath. Deleting a node can probably move the current item away from it, so the editor then shows a category that no longer exists. Before opening either dialog I will call EnterItemCtrl.Post so pending edits are asked about first. Afterwards I will call EnterItemCtrl.LoadData, whatever the dialog returned, so the editor shows the item as stored. I also considered reloading only when the dialog reports a change. That is tidy, but calling LoadData every time is simpler, and it is harmless when nothing changed.

For the search, the call passes true, true to ItemQueryList.Show. Changing the first argument to false should make a double click open the item in its own window and leave the selected Id to be brought into the main editor when the search closes. I should check that parameter's meaning in ItemQueryList before relying on it. The rest of Menu_Search_Click, which handles _Id != -1 by updating the tree, stays as it is.

Related fixes elsewhere go with this: GetPriorId now stays on the first item, Menu_Delete_Click falls back to the new first item, and the item dialog's OK button checks validity. A test should open fMain with "Tous" selected and a category expanded, then save an item and assert it shows under both. It should then change the category, save again, and assert the item left the old category node and appears under the new one.